The code that turns the nullable decision result into a label and into the chart percentages, and that builds the gradient background CSS, is hard to read. It has needless parentheses, an interpolated string with nothing to interpolate, a null-coalescing fallback that a comment admits can never apply, and nested null-check-then-cast blocks. The wanted outcome is plainer code with exactly the same output: "TBD", TextFalse or TextTrue for the label, and the same 0/100 percentages for the bar and pie charts.

The result-text getter first tests `!(_result.HasValue)` and returns `$"TBD"`. It then evaluates `!(_result ?? false)`, even though `_result` is already known to have a value. The chart script does `if (Result != null) if (((bool)Result) == true)`, and the same for false. On a nullable bool, comparing directly with `== true` or `== false` is already false when the value is null. So `Result == true` and `Result == false` give the same truth table as the nested null check plus cast: null leaves both percentages at "0", true sets only truePercent to "100", and false sets only falsePercent to "100". Likewise, once HasValue is checked, `_result.Value` is the honest way to read the value, and the comment explaining the dead fallback can go. "TBD" needs no `$` prefix.

In the gradient branch, `BgGradient.Degrees` is wrapped in parentheses and then passed through `.ToString()`. I can drop both if `degrees` is only used inside interpolated strings, because interpolation formats the value the same way. I should still confirm that nothing later treats `degrees` as a string. The parentheses around HtmlColor1 and HtmlColor2 add nothing. This is not a behavioural change, so tests should pin down the label and the truePercent and falsePercent values for all three states (null, true, false), plus the gradient CSS text.